Several Oscova and SIML test classes each capture a bot's reply in their own way. The SIML fixture has its own answer method. The package tests attach a ResponseReceived handler to MainUser by hand and never detach it. The result is repeated boilerplate and slightly different behaviour from one test to the next. I want every one of these tests to get a bot's reply to a message through one shared helper. That helper should also work for a user other than MainUser. The tests will then read the same way, and any fix to how replies are captured only needs to be made in one place.

The SIML fixture has an Answer(BotUser, string) method. It subscribes a handler to the user's ResponseReceived event, calls Bot.Evaluate(user.CreateRequest(message)).Invoke(), detaches the handler and returns the captured text. The two package tests do the same job inline. They subscribe on bot.MainUser, call bot.Evaluate with a plain string and read a local variable. Their handler stays attached for the rest of the test. The logic is the same each time, but it is copied out and not always cleaned up. That is the real cause of the drift.

There is a static Say in OscovaDialogTests, taking a bot, a message and an optional user. I'd rather route everything through it than keep the fixture's Answer. Answer is tied to one fixture, and the package tests can't reach it without taking on that fixture. Having the fixture forward to Say would only keep a second name for the same thing. So I drop Answer. That also lets me remove the System and Melrono.Bot.Oscova.Events usings from the SIML test file, since nothing else there uses them. I bring in Say with a static using of OscovaDialogTests. The package files get a plain using of Melrono.Tests.Oscova and call OscovaDialogTests.Say.

I still need to check Say itself. It has to be public and static so the package namespaces can call it. It should probably default to bot.MainUser when no user is passed. The pizza test and both package tests rely on that, because they used to talk to MainUser. It must also detach its handler after each call. Otherwise, repeated calls on the same user would pile up subscriptions. The theory case passes a fresh _fixture.Bot.CreateUser(), so Say must build the request from the user it is given. It must not build it from MainUser, or per-user state would leak between cases.

The existing assertions are what should pin this down. The pizza conversation depends on the order of replies across five calls on MainUser. It also depends on the "order" setting list ending up as small then large. That shows the per-call capture returns the latest reply and not a stale one. The theory rows show that a non-main user gets its own reply. The package tests show the default-user path works for bots built outside any fixture.